The Options dialog lets users set a custom header, footer and logo for each report, but none of it is kept. Reports always print with an empty header and footer and no logo. These settings should be stored in the database and appear on the printed reports.

Right now UpgradeSchema only records CurrentSchemaVersion, which is 36. Its comment says the tables this program creates already hold every column. LoadCustomLabels on the report side sets an empty header and footer and clears the PictureBox image. The REPORTS table has no columns for these options, so nothing can persist them. I want the report options stored in REPORTS: CUSTOMHEADER, CUSTOMFOOTER and LOGO as image bytes. The Reports entity gets accessors and a LoadByReportName, and LoadCustomLabels reads from it and falls back to empty when no row matches or no logo is set.

For existing databases I raise CurrentSchemaVersion to 37. In UpgradeSchema I run the update script DbUpdateScriptAddReportOptions only when SchemaVersion.DatabaseVersion is below 37, and then record the version as before. That way a database already at 37 is not altered a second time. The script itself still has to be written. CreateDatabase.sql probably needs the same columns and its SCHEMAVERSION row set to 37. The test that opens an existing database should now expect version 37.